With database storage, saving a setting for user ID 0 still creates a settings row for that user, even though user 0's settings are meant never to be persisted. No row should be written for user 0, so the table doesn't collect stray entries.

When storage is the database (m_nStorage 0), the setter calls ValidateItem(sProperty, 0, "", m_nUserID) before its own m_nUserID == 0 check. The comment there even notes that ValidateItem still runs first. ValidateItem only skips work for cookie storage (m_nStorage 1), so it probably goes on to ensure a row exists for user 0. The skip happens too late to prevent that.

I could move the call below the user-0 return in that one caller. Putting the check inside ValidateItem is better because the rule then holds for every caller. Other call sites still need a look to confirm none relies on a row for user 0. Cookie storage keeps returning early as before. I'll reword the caller's comment to match. A test should set a property as user 0 with database storage and find no row, and should show that a non-zero user still gets its row created.